On the contacts list page, deleting a contact through its "Delete" context action stops working once the user has searched or pulled to refresh. The row stays visible. Delete should remove the tapped contact from whatever list is currently shown, whether it came from a search or a refresh.

The search_TextChanged and listView_Refresh handlers set listView.ItemsSource to a fresh result from GetContacts. The Delete action probably removes the item from the _contacts field. After a search or refresh, that field no longer matches what is displayed. The removal goes to a collection the ListView is not bound to, so nothing changes on screen. I will have both handlers wrap the results in a new ObservableCollection<Contact>, assign it to _contacts, and bind the same instance to the list. Delete then acts on the bound collection and notifies the view. Clearing and refilling the existing collection would also work, but replacing it in one assignment is simpler and keeps each handler's reload to one line.

The existing test should cover three things. Deleting the only match after searching "Sa" leaves the list empty. A refresh brings all three names back and leaves IsRefreshing false. Deleting the first row after the refresh leaves "Sam" and "Robin".